Several layout comments and one helper name in Module1 still use short, opaque tags such as "cm", "ga" and "kd" for types that already have readable names in the code (ShapePtr, RootShape, the Guitar_chord* vector iterator). A reader must work out which struct each tag refers to before the offset notes make sense, and the ordering helper GaLess has the same problem. The goal is for comments and that helper to name the real types, so that the field offsets and ordering rules can be read against the struct they describe. Behaviour must not change.

The Module1 helpers work on raw offsets, and the comment above each group says what those offsets mean. ShapePtr_CopyConstruct has a note on the +0 Chord_shape* and +4 int* count fields. MapNode_Link has one on the map's head at +24 and size at +28. The deque helpers describe a ring of 12-byte elements with size at +4, buffer at +12, capacity at +16 and first index at +20. GuitarChordVectorIterator_Construct has a note on the +0 aux and +4 pointer fields. The offsets in these notes are fine. The trouble is that they are labelled "cm", "ga" and "kd" while the code right beside them uses ShapePtr, RootShape and GuitarChordVectorIterator. Nothing tells a reader what the tags mean.

The comparison function GaLess is the clearest case. It takes two RootShape pointers. It compares the root pitch at +0 first, and only when those are equal does it compare the shape address at +4 as unsigned. Its name hides all of this. I want to rename it RootShapeLess and make its comment say "RootShape order". In the map and deque notes I also want "ga" replaced by RootShape. That gives map<RootShape, vector<Guitar_chord*>*> and deque<RootShape>. For the iterator, the "(kd)" tag carries no meaning and can simply go.

I could leave GaLess alone and only fix the comments, but then the helper that sets the map's order would be the one name left unexplained. It is internal to Module1. The lookup loop that walks RootShapeTree nodes calls it, and I'll update that call. I should also search the project for any other callers of GaLess, since a missed one would stop the build. In another file, the LanguageSupport comment in CrtImplementationDetails calls the handle slot "an i", and I'll make that read "a GcRoot" in the same way.

None of this changes behaviour. The comparison body, the offsets and the tree walk all stay exactly as they are. The check that matters is that everything still compiles with no leftover GaLess reference. If any map tests exist, they should still show keys ordered by root pitch, with equal pitches ordered by unsigned shape address. That would confirm the rename left the ordering alone.